The device manager tests open the settings window by calling it up directly, which is not how a player gets there, and they pick the device page by a fixed slot number among the subpages. They should open settings the way the settings tests do, through the HUD menu, and find the device page regardless of its position.

Today OpenPage calls TestGame.Start and then Fullscreen.Show for SettingsPageController directly. It shows subpage 0 by hand, clicks DevicesButton, and casts navigation.subpages[2] to DeviceManagerPage. That skips the HUD "Menu" button a player actually uses. The hardcoded index also breaks or miscasts as soon as someone reorders or adds subpages. SettingsTests already has a Subpage(index) helper that starts the game and clicks the HUD Menu button. Its comment says index 0 is the settings subpage. Copying that logic would duplicate the open sequence, so I'll reuse it and widen it from private to internal.

After clicking DevicesButton, I'll look up the page with OfType<DeviceManagerPage>().Single() on the window's navigation subpages. Single also checks that there is exactly one device manager page: it throws if there are none or several. That is a useful check rather than silently taking the first match. The rest of the helper stays as it is: it still waits until deviceScroller is active before returning the page. The tests should keep covering the real path from the HUD menu through the devices button to a visible device list.